When a pool is initialised a second time for the same prefab, the new objects are created but never tracked, so they sit unused in the container. A second call should add to the existing pool. Scene-load subscriptions also pile up because they are never removed.

In the branch of initPool for a prefab that already has an entry, the code sets list to a fresh List<GameObject>(num) that is never stored. The loop then fills that orphan list, so the objects are parented into the container but dicPool never sees them. The fix is to keep the list already held for that prefab. I believe that list is already in hand at that point, probably from the earlier lookup, but I want to confirm that. Then I only grow its Capacity to Count + num so the appends do not reallocate. I won't replace the stored entry, because objects already handed out or sitting in it must stay tracked. A test should call initPool(res, 1) and then initPool(res, 2) and check that dicPool[res].Count is 3.

Awake subscribes to sceneLoaded with an anonymous lambda on every instance, duplicates included. A lambda like that can never be unsubscribed, so destroyed instances keep receiving callbacks. I'll subscribe the OnLoadCallback method group instead and remove it in a new OnDestroy. Duplicates still subscribe in Awake, but each one now unsubscribes when it is destroyed.